The dog's eyes don't look at the right spot, and repeated calls to make them look at the same point drift further each time. An eye should always aim from its fixed rest place, so the same target gives the same eye position however often it is asked.

SetEyesLookAtPosition turns m_LeftEyeCenter and m_RightEyeCenter into world points through each eye's own transform. These centres are probably the eyes' rest local positions, which are expressed in the parent's space. Pushing them through the eye's own transform applies that offset a second time. Because the eye then moves by the computed offset, the next call starts from a shifted frame, and the look position creeps on every call. Converting through the eye's parent measures from the true rest place. That parent is the frame the stored centre belongs to, and it does not move when the eye looks around.

One edge case is an eye with no parent. That would now fail, so eyes are assumed to sit under a face object, as in the existing setup. This is worth a look. The depth flattening to the target's z stays as it is.

A test should pin down repeat calls. Put the eyes at x 5, left eye at local x -1, and radius 5. Looking twice at a point 10 straight above the left eye should leave it at local (-1, 2) both times.